The interop wrappers no longer build against the current Il2CppInterop runtime. In that version, `IL2CPP.il2cpp_runtime_invoke` takes its exception pointer as an `out` parameter, not a `ref`. The namespace `Il2CppInterop.Runtime.Runtime` is also no longer imported bare, apart from the `Il2CppAN` alias. The wrappers, including `IInputChangedReceiver.InputChanged`, should compile again and behave exactly as before. That means native exceptions must still be surfaced.

`IInputChangedReceiver` currently marshals `inputId` into the argument buffer. It resolves the virtual method against the live object and calls `il2cpp_runtime_invoke`, passing `exception` by `ref`. It then rethrows through `Il2CppException.RaiseExceptionIfNecessary`. Under the updated binding that call fails to compile, because the parameter is now `out`. The fix is to pass `out exception`. The variable can stay initialized. That does no harm, and the generated pattern in the other wrappers keeps it too. Wrapping or overloading the call in a helper is not worth it, since the change is only at the call site.

The bare `using Il2CppInterop.Runtime.Runtime;` should be dropped. The `Il2CppAN` alias to the same namespace stays for anything that still needs it. I still need to check that nothing in this file uses a type from that namespace without the alias. The same edit is needed in every other wrapper that calls `il2cpp_runtime_invoke`. It should also be grepped project-wide for leftover `ref` usages. Testing is mostly about the build passing. A quick check should confirm that an exception thrown in a native `InputChanged` implementation still comes back as a managed exception.